The test helper cannot imitate a real quit and restart. Every boot throws away the preferences folder, and the only way to keep server accounts is to keep the live in-memory server. So a test that relies on a "restart" has to re-enter the saved login by hand, and it never checks what a restarted game and server actually get back from disk. I want each boot to start clean, server storage included, plus a way to restart with the same preferences and server data.

Right now `TestGame.Boot` calls `PhotonStandIn.GameServer.Reset()` unless `keepServer` is set. It then deletes the previous prefs folder, creates a fresh temp folder and points `UNITY_PERSISTENT_DATA_PATH` at it. The auto-login test in LoginTests uses this to fake a restart. It reboots with `keepServer: true`, and because the new prefs folder is empty, it has to set `savedLogin`, `savedPassword` and `FastLoginAsDefault` itself. That means the test checks the prefs it wrote, not the prefs the game saved, and it checks a server that never went down. A `keepServer` flag cannot fix this, because keeping the object is the opposite of restarting it.

I'll give the server its own temp folder through `GAME_SERVER_DATA_PATH`, using the same delete-create-set steps as prefs, so I'll pull those steps into one helper. Boot sets the server path before calling `Reset`, so the reset server probably picks up the new, empty folder. The server-side code that reads this variable still needs a look. A new `Restart` resets the server and boots again without touching either folder or variable. Whatever survives therefore has to come from disk. `Restart` only makes sense after a `Boot`, since before that the variables are unset. The last pair of folders is left in temp until the next Boot. I'll drop `keepServer` from LoginTests. The test should register, quit, restart, and then land in MultiplayerMainMenu showing `UsernameLabel: "cid"`.